The names of the persistent data files ("cf.bin", "gs.bin", "as.bin", "lg.bin", "ac.bin", "ud.bin", "vr.bin") are typed as raw string literals again and again across the Android platform code and the shared game logic. A single typo, or a rename done in one place only, would quietly read or write the wrong file and lose a player's statistics or saved game. Each file name should be defined once and referenced everywhere.

Right now this helper builds its CFileSystem objects from inline literals. It passes "gs.bin" to CHistoryManager when it starts a new game's history, "lg.bin" to CLastGame in SaveGameState, and "as.bin" to CAppStaticstic when it computes award results. The same strings come back in the game activity (loadLastGame, getGridStatistics, getGameHistory, IsLoadSeedGame), in the specials and reset code, in configuration loading, and in ApplicationReset's list of files. Nothing ties these copies together. If one spelling drifts, one path reads a different file than another path writes, and no error is raised. I'll put named constants on CCommon, which the shared code already references: CONFIG_FILE, GAME_STATISTICS_FILE, APP_STATISTICS_FILE, LAST_GAME_FILE, ACHIEVEMENTS_FILE, UNDO_FILE and VERSION_FILE. Then I'll swap each literal for its constant.

The string values have to stay exactly the same, because existing installs already hold data under those names. Changing a value would orphan a player's saved progress. The second constructor argument (true in most places, false in the configuration save) stays as it is at each call site. I also need to check the other files for any literal I missed, including "ud.bin" and "vr.bin" wherever undo or version handling uses them directly. A test should assert each constant's exact string value. It should also confirm that ApplicationReset still resets all seven files.